Several controls in the converter wizard have field names that say nothing about what they do. The "One output per account" checkbox is named verboseCheck. The "Merge into the existing standard folders" checkbox is named skipDuplicatesCheck. The mailbox-mapping page uses resultsGrid, nameColumn, pathColumn, removeColumn, addButton and removeButton for an Account/Mailbox/Select grid and its Start/Cancel buttons. These names keep misleading anyone who reads the upload, merge or PST-splitting logic, and UI tests that look controls up by name carry the same confusion. Rename them to match what each control does, with no change in behaviour.

Today the form builds its controls with names that contradict their captions and roles. verboseCheck is placed on formPanel with the text "One output per account". Its CheckedChanged is wired to OnBuildOutputName, and its caption is replaced by string-table entries 5729 and 16304 depending on the provider. skipDuplicatesCheck is captioned "Merge into the existing standard folders". Code that decides whether to prefix folder paths or reuse the root folder reads it, so it plainly controls merging, not skipping duplicates. On the mapping page, resultsGrid holds Account and Mailbox text columns plus a "..." Select button column. The buttons addButton and removeButton carry the text "Start" and "Cancel", and they are wired to OnValidateRows and ResetControls.

The cause is naming drift, not a logic fault. Each time someone reads code such as "if (skipDuplicatesCheck.Checked) changeKey = string.Empty" or "if (verboseCheck.Checked) clear folderTextBox", they must look up the control to learn what it means. That is how mistakes creep into the provider-specific branches.

I will do a pure rename. onePerAccountCheck and mergeFoldersCheck describe the options. mappingGrid with accountColumn, mailboxColumn and selectColumn match the headers. mappingStartButton and mappingCancelButton match the button captions and the page they sit on. I considered changing only captions or adding comments, but the names themselves are what mislead, so comments would just sit beside them. I am not touching event handler names like OnValidateRows or OnBuildOutputName, captions, string-table IDs, layout coordinates or visibility logic. That keeps this change behaviour-neutral and easy to review.

Every reference has to move together, or the build breaks. That covers the field declarations, the construction in the layout method and the Put calls. It also covers the event wiring and the column AddRange in the constructor region. The provider-switching visibility code references these controls many times, once per IMAP-style provider branch. The mapping code also uses them: row validation, ShowMailboxMapping, SyncRowFromMenuItem, and the line that disables the Start button. So do the merge checks in the EWS/IMAP export paths and OnModeIndexChanged, which toggles the per-account checkbox by date format. Further files likely reference these fields too. I will search the whole project for each old name rather than trust a partial list.

One edge case matters. The tests find controls by string name, with h.Control<CheckBox>("skipDuplicatesCheck"), h.Control<DataGridView>("resultsGrid") and h.Press("addButton"). The compiler cannot catch those. Those lookups probably resolve via each control's Name property or by reflection over field names. I need to confirm which, and if a separate Name assignment exists, update it as well so the string lookups keep working. I will also check for anything persisted under the old names, such as registry settings from LoadRegistrySettings. I would keep any persisted key stable rather than break saved user preferences.

Tests should pin down that behaviour is unchanged under the new names. The PST tests should tick onePerAccountCheck and still get one file per account plus the expected log lines. The admin mapping test should find mappingGrid with two rows defaulting to string 4265. Pressing mappingStartButton should first prompt, then upload per-mailbox subjects after the mapping. The merge flag should still be drivable through mergeFoldersCheck. If any old string name survives, these lookups fail at runtime, and that is the regression I most want caught.